In the add/edit dialog for a property renovation (and in the similar add/edit dialogs for documents, insurances, inspections and car service), the OK button does not enable or disable as the user fills in fields. It should track whether the entered data is valid, so users can't confirm incomplete input and aren't left with a disabled button.

Right now FormDodajEdytujRemontNieruchomosci_PropertyChanged is an empty handler. The form raises PropertyChanged as its bound properties change, but nothing re-evaluates PrzyciskOKAktywny afterwards, so the OK button keeps whatever state it had at first. The presenter already exposes PrzyciskOKAktywny() for that decision, so the simplest fix is to ask it on every property change and assign the result to the form's PrzyciskOKAktywny property. I'd rather not sprinkle recalculation into each setter, because the one central handler covers them all.

Setting PrzyciskOKAktywny will probably raise PropertyChanged again, so I skip the recalculation when the changed property is PrzyciskOKAktywny itself, to avoid recursion. The prezenter may still be null while the form is initialising, so the null-conditional call falls back to false. The same empty handler sits in the other dialog forms (document, vehicle and property insurance, vehicle inspection, car service), and they get the identical body. A test should check that editing a field flips the OK button to match the presenter, and that a change fired before the presenter exists leaves the button disabled.